The validation helpers carry two misleading names. In EmptyValidationRule, the field and constructor parameter holding the preset result are spelled "valudationResult", a typo. In ValidationUtilities, the reflected handle to WPF's non-public AddValidationError is named as if it raised an error. Both names should match what they hold, so the code reads correctly and is easier to search. Behaviour must not change.

EmptyValidationRule stores an optional ValidationResult and returns it from Validate, or ValidationResult.ValidResult when none is given. The field and the constructor parameter are both spelled "valudationResult", which makes searching for "validationResult" miss them. I am fixing the spelling in both places and in the null-coalescing return. The rename has to cover the field, the parameter and the this-qualified assignment together, or the assignment either stops compiling or assigns the field to itself. Since the field is private and the parameter name only matters to callers using named arguments, other code is probably unaffected. It is still worth a quick search for a named-argument call.

In ValidationUtilities, the static constructor looks up Validation.AddValidationError by reflection. The result is stored in a field called RaiseValidationErrorMethod, next to RemoveValidationErrorMethod. Naming it AddValidationErrorMethod pairs it with the remove handle and matches the method name passed to GetMethod. The call site that invokes it with error, target and true needs the same rename. The field is private static, so nothing outside should break, though I will check. The lookup, binding flags and argument order stay as they are, and so does the existing lack of a null check when the method is missing. No new test is needed beyond confirming the project builds and any existing validation tests still pass.